Code that needs to react to a VR controller button, starting with the application menu button on either hand, has no shared way to ask whether that button was just released. Whatever drives the controllers should be able to report a release, and any script should see it for exactly one frame, whatever order scripts update in.

Today the manager only has IsNonVRMode and HmdManager, plus a Hand enum with LEFT and RIGHT. Nothing records button events. I'll add a ButtonId enum with APPLICATION_MENU and a small VRControllerInput component, and expose it from the manager through a public Input field. The component keeps a set of (button, hand) pairs stamped with the frame they become visible, Time.frameCount + 1. If I exposed the release in the frame it happens, a reader that updates before the reporter would miss it. Deferring it one frame means every reader sees the same answer, as long as no further release is reported during that frame. Keying on the frame count also avoids needing an Update or LateUpdate to reset a flag.

A few edge cases. Several releases reported in the same frame add up in one set. A release reported in a later frame clears the older entries first. GetPressUp returns false in the reporting frame and false again from the frame after the visible one. The field name Input hides UnityEngine.Input inside the manager class, so I need to check that class for existing uses of Input. Something still has to call PressUp from the controller SDK, and the field has to be assigned in the scene.

A test should check that after PressUp in frame N, GetPressUp is false in N, true in N+1 for that button and hand only, and false in N+2.